The VIP control number flow and the TCO control-number generation code in TollTicketControlNumbers still refer to the TCO group name by the old TCOMain field name, TCO_Name. The TCOMain schema now calls this column Telephone_Control_Officer_Group, and the callers that read the VIP TCO group name back from the model state look it up by that new name. As a result the group name either fails to resolve or is stored under a key nobody reads. TollTicketControlNumbers should read and publish the group name under the current schema field, so VIP validation and TCO email/control-number processing get the right name again.

In the VIP control-number routine, the code selects the VIP TCO row and takes its GUID. It then reads the group name from the column that tblTCOMain.Fn(TCO_Name) resolves to. At the end it stores that name in p_modelState.HashTable under the same TCO_Name key, next to the new control number and the saved DataTable. Further down, the loop over TCO_Datatable reads strTCOName through tbco.Fn(TCO_Name) for each TCO row before it builds the email-address search. The TCOMain schema has moved to descriptive field names: GUID, Telephone_Control_Officer_Group, Control_Number_Qty_Requested, VIP_TCO. So TCO_Name no longer matches what the rest of the code uses. The VIP validation caller now reads HashTable(Schema.TCOMain.Fields.Telephone_Control_Officer_Group.ToString). A value published under the old key would never be picked up.

The fix is to switch all three references to Telephone_Control_Officer_Group. I keep the local variable names and the hashtable entries for the control number and "DataTable" as they are, because callers depend on those keys. One subtlety is that the writer builds its key with tblTCOMain.Fn(...), while that reader builds it from the enum name via ToString. Those only match if Fn returns the bare enum name here. That still needs a look, but the comment on the reader says the group name key is the enum name. I would not change the key style in this file without checking every other reader of this hashtable.

There is an edge case: CStr on a DBNull group value will throw. That was already true with the old column, and I'm not changing that behaviour here. A test should create a VIP control number and check two things: the model state carries the group name under the Telephone_Control_Officer_Group key, and the validation caller's TCOGroupName equals the TCO row's group value. A second test should run the per-TCO loop and confirm strTCOName comes from the group column.